Several launcher-list paths in the settings tool go wrong today. The media center and Lens program paths are spelled with doubled separators, so they never match a real install. Launcher entries that find their program through registry values never resolve, because the second registry key opens by the wrong name. An entry whose program is gone and which has no working folder crashes instead of falling back to its alternate. The remote key choice is not read back reliably after a reset, and candidates with missing optional values fail to store. Each of these should work, and each should be covered by tests.

In both registry classes, `m_strMcePath` and `m_strLensPath` are verbatim strings that still use doubled backslashes, so the path is literally `\\Windows\\ehome\\ehshell.exe`. Anything that compares against it or builds a drive-prefixed path from it gets a path that never exists. The fix is to write single separators in the verbatim strings. I am not rewriting them as escaped normal strings, because the other paths beside them are written verbatim. To test this, I put an MCE entry into `tools.xml` and place a file at the drive-prefixed path. In the test setting the drive prefix comes out as a bare colon, so that path is a single file name in the working folder. The entry must then be recognised as the media center and dropped, since the hardware check fails there. That leaves the list as "設定されていません", "テレビ", "ビデオ". I restore the catalogue in a finally block so later tests see the original.

The registry-sourced lookups for the current-user and local-machine cases open `rk_1` from `strRegInfoPath` and `rk_2` from `strRegAppNameKey`. The name key is a value name, not a key path, so `rk_2` is always null and the whole branch is skipped. It should open `strRegAppNamePath`. The test writes folder and file keys under both roots. It adds launcher entries with `AppFrom` 6 and 9 that point at them, and expects each entry's `strAppPath` to be the folder plus `mine.exe`, with `iHideFlag` 0.

The alternate-path branch stashes `strWorkDirectory`, takes the new work directory from `strRegAppNamePath`, and stores `strTemp.Substring(2)` back. When an entry has no working folder, `strTemp` is empty and `Substring(2)` throws. An empty source should give an empty result. I need to check that an empty `strRegAppNamePath` later reads as "no name key path" and not as something half-formed. The test entry "Alternate" has a missing program, an alternate of `/Programs/Photo/photo.exe`, an empty work directory, and "フォト" as its info key. It should come back with the colon-prefixed alternate path and work directory and "フォト" as `strAppDefineName`, and stay visible.

`GetAppsInfoList` calls `OpenSubKey` only to test whether the key exists, and never closes the handle. The same probably happens with the `XmlTextReader` in the catalogue loader, which should be closed in a finally block. Left-open handles and readers get in the way when a reset deletes and remakes keys, or when a test moves the catalogue away. I hold the probe key and close it when it exists. I hoist the reader out of the try block so it can be disposed.

The remote key side, `CSkeyRegeditry`, is not in front of me in this file, but the tests describe the behaviour I want from it. After `resetApp` deletes and remakes the user key, the same object must still pass `CheckHcuSkey` and `GetApp` and see the new choice. That suggests it holds a key handle that goes stale and should reopen it, and I still need to look at how it caches that handle. A candidate missing `Description`, `AppParam` and `AppWorkFolder` must still be chosen by its higher order, 8. It must be stored with an empty description, not fail on a null value.

The tests should pin each case by its visible result rather than by internals. These are the filtered list names, the resolved paths, the define name and hide flag for the alternate, the re-read choice on the same object, and the empty stored description. The UI tests elsewhere cover the reset and recover buttons when a catalogue is missing at start. They rely on these handles being closed, so I check that all of these pass together.